Each wrapper around a navigation bar link subscribes to its shared NavBarItem's LinkClicked event as soon as it is constructed, even if nobody ever listens to its Click. That keeps the wrapper alive as long as the item lives and adds useless handler calls. The wrapper should attach to the item only while Click has subscribers, and detach when the last one leaves.

Right now the constructor stores realLink and immediately does RealLink.Item.LinkClicked += Item_LinkClicked. Nothing ever removes that handler. So every wrapper created for a link is referenced by the shared item's invocation list and forwards clicks to an often empty Click event. Creating many wrappers for the same item makes that list keep growing.

I'll turn Click into an event with custom add and remove accessors backed by a private _click delegate. On add, if _click was null before and isn't null after, I hook LinkClicked. On remove, if _click becomes null, I unhook it. A remove when _click is already null returns early, so we never unhook a handler that was never attached. Adding a null handler leaves _click null, so nothing is hooked. Item_LinkClicked then invokes _click instead of the event. Tests should check that the handler is attached only after the first subscription, is detached after the last unsubscribe, is not attached twice when there are several subscribers, and that clicks still reach Click. Thread safety of the accessors isn't handled. That's probably fine for UI-thread usage.